Several things go wrong around rewarded videos and menus during a match. After a health-refill video, a later reward-doubling video after a win can be taken as another refill, so the reward is not doubled. After doubling, the player can bank the doubled reward again. The low-health refill offer can pop up over the win or pause panel. Resuming right after pausing can still freeze the game. Loading a level loads GamePlay first. Each video should pay once, for the right thing, and menus should behave.

In the per-frame check, both reward branches look at GoogleMobileAdsManager.Instance.isVideoWatched together with a purpose flag, isRefillVideo or isMulitplyReward. They clear isVideoWatched but never their own purpose flag. After one refill, isRefillVideo stays true. When the player later watches the multiply video, the refill branch runs first, clears isVideoWatched and refills health, and MultiplyReward never runs. The fix is for each branch to reset its own flag once it pays. The multiply branch should also hide multiplyRewardButton, so the doubled reward cannot be banked a second time. I would rather do it this way than add a guard inside MultiplyReward, because the button is what the player actually taps. The ads manager also clears isVideoWatched when a new video is shown, so a stale reward cannot carry over.

The refill offer only checks whether a video is ready, whether health is above 1 and at most 30, and isVideoCancel. It needs two more conditions, !isGameWin and !pausePanel.activeSelf, so the dialog never covers those panels. Once the pause closes, the offer comes back. OnResumeButton sets the time scale to 1 but leaves the pause's delayed "TimeScale" invoke pending, which probably freezes the game again. Calling CancelInvoke("TimeScale") on resume removes it. LoadAsynchronously calls SceneManager.LoadScene("GamePlay") before the requested async load. That line has no purpose, so it goes.

Tests should pin down several cases. Pausing at low health shows the pause panel and not the dialog. Resuming brings the dialog back. After a refill, a win followed by the multiply video yields 200 gold. Clicking multiplyRewardButton banks 200 once, and a second click fails because the button is hidden. The test host also needs to wire the button's onClick.